Contract detail lines do not say whether they are used up. Callers have to compare totals against limits themselves, and they risk doing it differently. Each line should report whether it is still valid, out of quantity or out of amount, with zero meaning no limit.

Today a detail record carries TotalQuantity and TotalValue, and probably MaxQuantity and MaxValue, but nothing interprets them. Every consumer would need to re-derive whether the line can still be sold against. The contract record is getting a State computed from Inactive, its amount, its date and FullyCharged. The detail line needs a matching read-only property so both levels answer the same question in one place. I'll make it a computed getter, not a stored field, so it can never drift from the totals. It checks quantity first, then amount. A zero limit means unlimited, and reaching the limit exactly (>=) counts as used up. I'm adding a new ItemContractDetailState enum next to ItemContractState.

Tests should cover several cases. Zero limits stay Valid whatever the totals. Totals just under a limit stay Valid, and totals exactly at it do not. When both limits are hit, ExpiredQuantity wins. Whatever sets FullyCharged on the contract probably ought to rely on these line states, and that still needs a look.